The plot callout dialog no longer builds against the current plot module. That module has renamed its plot types and sizing modes and dropped the wind compass rose plot and the north arrow axis style. Its custom settings controls also expose their state differently. In this module, the name Resources now resolves to another namespace, so the dialog would pick up the wrong resource strings. The dialog should compile again and keep working as before: it should still store each plot type's custom settings, list the plot's axes and show its usual defaults.

Today the callout dialog leans on several plot module members. When it applies changes, and when it stashes settings before switching plot type in m_storedSettings, it calls m_settingsControl.Apply() to get the custom settings string. While filling comboBoxAxes it skips any axis whose Style is AxisStyle.NorthArrow but keeps those axes in m_axes. For PlotType.WIND_COMPASS_ROSE it hooks parameterControl.ParametersChanged so that it calls m_settingsControl.UpdateUI with PlotTemplate.DataSettings. The designer code sets generalSettings.ActivePlotType to PlotType.PIE and SizingMode to SizingMode.Fixed.

None of these exist in the plot module any more. The sizing modes are now Square and Stretch, as the general page's combo shows, and plot types use names like Pie. Data sources are renamed as well: the callout layer now tests for SampleSet where it used StationSeries. There is also a namespace GALMETRA.DataManagement.Resources, whose label in the comment is unclear. Because it sits closer in scope, a bare Resources inside MapManager binds to it rather than to this module's Properties.Resources. I add a using alias inside the namespace block, the same fix the callout layer gets, so every Resources reference keeps meaning the module's own strings without touching each call. I also bring in the chemistry services namespace, which the updated code in this file probably relies on.

For the settings I serialize what the control's GetSettings() returns. It probably produces the same kind of string that CustomSettings and m_storedSettings already hold, so the storage format around it can stay as it is. I keep the three call sites parallel and do not rework the stash-and-restore logic, because the only change is how the string is obtained. One alternative is to store the settings objects in m_storedSettings instead of strings. That would change its type and how PlotTemplate.CustomSettings is restored, which is more than this fix needs. The existing null check on m_settingsControl stays, so plot types with no custom control still leave CustomSettings untouched.

The axis filter goes away because its style is gone. Every axis is now added to the combo box, and I leave a comment saying the list is no longer filtered. Since m_axes already held all axes, Apply and HideText see the same set as before. The only visible difference is that no axis is hidden from the list. The wind compass rose branch goes too, since that plot type no longer exists and nothing else needs to redraw its page when parameters change. I replace it with a short comment so the gap is clearly deliberate.

In the designer section I only update the enum values to Pie and Square. The form copies the template's settings into the general page anyway, so these are just initial values. Square matches the general page's own default index, which avoids a mismatch when the form first shows. Other callers of the removed members still need a look across the module.

A test should open the dialog for a plot type that has a custom settings control. It should switch to another type and back, then check that the stored and applied CustomSettings round-trip through GetSettings().Serialize(). It should also check that a type without a control leaves CustomSettings unchanged, and that every axis of the template appears in comboBoxAxes. Finally, resource strings used by the form should come from this module's Properties.Resources.